When a quest key check transitions to another state, that state can read a stale key count. The stored count variable is only updated after the transition event fires, so a state entered on the "some keys obtained" (or any) event sees whatever value the variable held before. The next state should always see the count that the check just computed.

In CheckIfKeysObtained, the action picks an event such as onSomeKeysObtained and calls Fsm.Event(@event). Only afterwards does it write keysObtainedCount into storeKeyCountValue, and then it calls Finish(). A comment already notes the problem: a handler that reads the stored variable during this transition may see the earlier value. The reason is probably that the state change, and the OnEnter of the target state's actions, runs inside Fsm.Event. So the write happens too late. The simplest fix is to store the count first, and only when storeKeyCountValue is not null, then send the event, then Finish(). I prefer this to having the receiving states read the count another way, because the action's contract is to store the value, and that value should be ready before anyone can react. The stale-value comment is removed along with the bug.

For the test I set up an FSM with a Check state that has two keys. One is a completed quest key that is present in the save, and one is a key that is not held, so the result is "Some" with a count of 1. The FsmInt starts at 5 so that a stale read is easy to spot. The target state gets a small action that records count.Value in OnEnter. After a few frames it must have seen 1, and no exception should have been raised.